Element and input handlers in the visualisation base code each take their own event structure. Some take ElementEvent, the input handler takes Fc, and the fields that hold the event source and its flags have unclear names like ajk and aff. Passing one event through scroll handling, corner hit-testing and the element, scheduler and refresher interfaces therefore means juggling several types. I want one shared event type everywhere, with readable field names for source and flags, and no change in behaviour.

Right now the virtual methods ijm and iiz in this class take a cmpvisuhandler.ElementEvent. iiz passes that event to __global.Visuelembase.eeo. When that check and both scroll-state checks pass, it computes the corner area from cornerRect. It then tests the position that eep derives from elementEvent.aff against that area. Elsewhere, HandleInput takes an Fc and reads aff and ajk the same way, and the interfaces (IElementManager, ITickReceiver, IScheduler, IClientUpdater, IElementRefresher) are typed on ElementEvent. The project probably carries two shapes of the same event, and aff and ajk say nothing about what they hold.

I'll retype these signatures on the shared VisuEvent and read Flags where aff was used. Keeping both types with a conversion between them is the alternative the code suggests. It would mean copying at every boundary and keeping two definitions in sync, so a single type is cleaner. ijm and iiz are public virtual, so every override has to change its parameter type in the same step or it no longer overrides. Helpers like eeo, and IsSimpleKind and HasAllFlags, which read Source, must accept the new type. Call sites that still build an ElementEvent or Fc need a look too.

A test should drive iiz with an event whose flags put the position inside the corner area, and one that puts it outside. The result should match the current behaviour. IsSimpleKind should still treat flag values 112 through 141 as non-simple for akm and akn. HasAllFlags should still need every bit of bkr in Source.